In the role permission form, pressing Refresh while the server cannot be reached leaves the permission panel empty. The error is reported, but every permission checkbox is gone, so the user cannot go on editing until a later refresh succeeds. A failed refresh should keep the checkboxes that were already shown, so the form stays usable.

Right now btnRefresh_Click clears pnlRolePermission before it calls ResetForm. The clear runs whether or not the load works. When the request fails, the panel is already empty and nothing rebuilds it. The clear is needed, because RenderRolePermission adds checkboxes that UpdateUI later finds by name, and a leftover set would shadow the new one. I will move it to the point where ModuleOperationInfos and ModuleInfos are assigned from the dto, just before RenderRolePermission. That code probably runs only after a successful load, so a failure leaves both the old checkboxes and the operations they belong to in place. Moving the clear into the load path also covers any other caller of ResetForm, which guarding only the button handler would not. The comment should move with it and say why the clear exists.

The test should open the form and point ClientConfig's RemoteAddress at a free local port. Clicking Refresh should then raise exactly one modal message. After restoring the address, the existing steps still select "操作员" and use the checkboxes, which proves they survived. In the same test file, one NodeEditForm assertion sits outside any method and has to go back inside the test.